In the lobby, the experience bar fill is computed with a cluttered expression that has redundant nested casts. It belongs to a broader cleanup of needless casts, temporaries and unused locals. The bar value must stay exactly the same, exp divided by exp_max as a float.

In SceneLobby, `_exp` is computed by casting `kMyInfo.exp` to float, casting `exp_max` to float, dividing, and then casting the already-float result to float once more. The outer cast does nothing, and the cast on `exp_max` is not needed either. Once the numerator is a float, C# promotes the denominator and performs float division. I'll keep a single explicit cast on the numerator. That cast is the one that matters, because without it the division would probably be integer division and truncate, for example exp 150 over exp_max 600 would give 0 instead of 0.25. The MyInfo screen gets the same simplification so both bars read alike.

The existing comment still holds: when exp_max is zero, float division gives infinity or NaN instead of throwing. That behaviour is unchanged. A check should confirm that 150 over 600 still gives 0.25 on `my_exp_bar`. The other cleanups (unused locals, redundant Object casts, string concatenation with "") should not change behaviour, and they can be checked the same way.